When the admin app runs on a machine whose regional settings use a comma as the decimal separator, or a different digit grouping, adding or cancelling a dish writes broken SQL. Quantities, prices, tax and service-fee percentages, and totals go straight into the SQL text through their default string conversion, which follows the user's locale. On such machines the statements fail or store wrong amounts. Numbers in the SQL should always use a culture-neutral format, so that inserting an order line and updating it on cancellation work the same on every machine, whatever its regional settings.

In this file, two places build SQL by joining resource strings, escaped text values and numbers. The first adds an order line: it joins madatban, txtmamonan.Text, sl_mon, gia_mon, phan_tram_thue, tien_thue, phan_tram_phuc_vu, phi_pv, thanh_tien and thanh_tien_chuan with separators from ResourceStrings.GetString2, and then runs the result through a SqlCommand inside a transaction. The second, the cancel path, builds sqlkq from sl_mon, tien_thue, phi_phuc_vu, thanh_tien, thanh_tien_chuan and gia_mon and passes it to QueryExecutor.ExecuteQuery. In both places every number goes in through a plain ToString().

The cause is that a plain ToString() uses the current thread culture. Where the decimal separator is a comma, a value such as 12.5 becomes "12,5". Inside a comma-separated values list that is either one too many values or a different number. In an UPDATE assignment it is a syntax error, or a comma that changes what the statement means. Whole numbers are usually fine, but any fractional percentage or price breaks. Passing CultureInfo.InvariantCulture to every numeric ToString pins the output to a period for decimals with no grouping, and that is what T-SQL literals expect.

A cleaner fix would be to turn these into parameterised SqlCommand calls. The code already uses SqlCommand on the insert path, so it suggests that direction. But the statement shapes come from resource strings I can't easily restructure. The cancel path goes through QueryExecutor.ExecuteQuery, which takes a plain string, and changing that helper would reach well beyond this fix. Adding the invariant culture keeps each statement's shape exactly the same and changes only how numbers are formatted. It is the smallest change that removes the locale dependence. I also need `using System.Globalization;` at the top of the file.

Some edge cases. Dates already use dt_server.ToString with an explicit format string from ResourceStrings, so I leave them as they are. Their separators could in theory depend on the culture too, but that is a separate question. col_huy_mon is joined without ToString, and I don't know its type, so it probably needs a look. If it is numeric it carries the same risk. I am assuming the numeric variables are decimal or double; if any of them is an int, ToString(IFormatProvider) still compiles and behaves correctly. Very large or very small doubles could come out in exponent notation even under the invariant culture. SQL Server generally accepts that for float, but if the target columns are money or decimal it deserves a quick check.

The same pattern exists elsewhere. A sibling form builds the same cancel-style update from price, fee, surcharge, amount, total and quantity through implicit string concatenation, which is just as culture-sensitive. That form needs the same treatment so both forms behave alike, and it also needs the Globalization import. Other places in the project that join numbers into SQL probably deserve a search too.

A test should set the thread's CurrentCulture to a comma-decimal culture, such as de-DE or vi-VN, and build both statements with fractional values like 12.5 for price and 10.5 for a tax percentage. It should then check that the generated SQL contains "12.5" and "10.5", contains no "12,5", and keeps the expected number of values. Running the same values under en-US should give identical strings. If an integration database is available, running the statement under the comma culture and reading back the stored amounts would confirm it end to end.